The ViewQuestions constructor names its read-only parameter `_readOnly`. Elsewhere in this class the leading underscore marks fields, as with `_Add`, so a reader can mistake the parameter for a member and wonder where it is stored. Callers that pass the argument by name also see this awkward name. Please give it a plain parameter name that follows the usual C# convention, without changing how the dialog behaves in read-only or editable mode.

Today the constructor takes `bool _readOnly` and uses it in several places. It decides whether `_Add` is enabled. It chooses which controls and context-menu items go into `lvQuestions.AssociatedItemControls` and `AssociatedItemTSMI`: only the View button and item in read-only mode, or Edit, Delete, View and Copy otherwise. It also decides whether a double-click on the list runs `btnView_Click` or `btnEdit_Click`. Nothing keeps the value after the constructor returns, yet the underscore prefix, which this class uses for fields like `_Add`, makes it look like state.

The fix is to rename the parameter to `readOnly` and update every use inside the constructor. I could store it in a field instead, so the prefix would make sense, but nothing outside the constructor needs it, and adding state only to justify a name would be backwards. `readOnly` is not a C# keyword (only `readonly` in lowercase is), so it needs no escaping. The logic, including the ternaries and the if/else around `MouseDoubleClick`, stays exactly as it is.

Positional callers are unaffected. Any caller that passes the argument by name as `_readOnly:` would no longer compile, so I need to search the project for that. No behaviour changes, so I don't need a new test. An existing or manual check that read-only mode still shows only View and that double-click opens the viewer would confirm the rename didn't change anything.